Each test class (data, start, option, notice/music) carries its own copy of the data-folder lookup, and the start-up classes also copy the boot, run and cleanup code and the key-script constants. Fixes have to be made in several places, and the copies already differ. The wanted outcome is one shared definition that every test uses.

Today DataTests has a private static FindData. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds data/InGameData, and throws DirectoryNotFoundException otherwise. StartTests, OptionTests and NoticeAndMusicTests each repeat that method along with Boot, Dispose and key-script constants, and StartTests and NoticeAndMusicTests also have a Run. The copies have drifted. OptionTests spells ToOption out in full instead of building on ToMenu. NoticeAndMusicTests makes a fresh folder on every Boot, while the others reuse mGame. Each copy also uses its own temp-folder prefix.

I am pulling these into an abstract StartRun base class with a virtual Dispose. The start-up test classes derive from it, and NoticeAndMusicTests overrides Dispose and calls base.Dispose. DataTests does not boot the player loop and already handles its own cleanup, so it should not inherit. It only needs the lookup, which is why FindData is public static and DataTests calls StartRun.FindData(). A separate helper class for the lookup alone would work too, but it would split two closely related pieces. The tests should behave as before. The one thing to check is that NoticeAndMusicTests still gets a fresh folder where it depends on one, because the shared Boot reuses mGame unless prepare is given.